When the copy-data type T is an interface, only the properties declared directly on that interface are copied. Properties it inherits from base interfaces are silently left out. Copying should include every readable property the interface exposes, inherited ones too, so the clipboard data is complete.

The property map is built from typeof(T).GetProperties(), filtered to readable properties. For a class this also returns inherited public properties. For an interface, reflection returns only the members declared on that interface itself, not those of the interfaces it extends. So an interface-typed T loses every base-interface property in the loop that fills temp1/temp2. DontCopyAttribute is then checked only against the interface's own members.

The fix is scoped to the interface case. When typeof(T).IsInterface, I collect properties from all of typeof(T).GetInterfaces(), which already returns the full transitive set, and concatenate the interface's own properties. Classes keep the current path. The CanRead filter and the DontCopyAttribute check then apply to the combined set.

One edge case is a property name that appears on more than one interface, through redeclaration or `new`. The dictionaries are probably keyed by name, so how they are filled still needs a look, to make sure a plain Add does not throw on a duplicate key. A test should use a derived interface with base-interface properties and confirm they get copied and that DontCopy on a base member is still honored.